The upscaling code hardcodes the model's 4× scale factor as a bare literal 4 in several places. If the literal gets out of sync, tile output sizing and sampling break quietly. The model scale should be defined once and used everywhere, with no change in behaviour.

Today `Upscaling` computes `scale = 4 / factor` and sizes each model output tile as `outTW = tw * 4` and `planeO = outTW * th * 4`. Every one of those 4s means the same thing: the fixed factor by which the model enlarges its input. The 4 in `result = new byte[...] * 4` means something else, the RGBA channel count, so a blind find-and-replace would be wrong. I'll replace only the model-scale uses with a named `ModelScale` and leave the byte-per-pixel 4 alone. This fits the wider cleanup, where other magic numbers are becoming named constants such as `PassportPhoto.WidthMm` and `ArtStyles.MaxLevels`.

I need to confirm that `ModelScale` is declared on the class with the value 4. Then the `output.Length != 3 * planeO` check and the `scale * scale` averaging give exactly the same results as before. A test should upscale a small image at each supported factor and check the output dimensions and pixel values against the current results.